Nothing checks that the CBFS loader helper really picks up the virtual-drive callback assembly from the folder it is given. We want coverage showing that after initializing the loader with a folder, loading that assembly returns the file from that folder, so path mistakes are caught early.

This test class covers OS-level helpers and currently only has a registry round-trip test. Nothing exercises `CbfsLoaderHelper.Instance.InitializeCbfsLoader`, even though the app relies on it to find "callback.CBFSConnect.dll" outside the normal probing paths. I don't want the test to depend on the real vendor library being present. So I copy an assembly I already have, the one holding `Factory`, into a `TempFolder` under that file name. Then I initialize the loader with the folder and call `Assembly.Load` with the same string the app uses. The helper probably resolves the request by mapping the name to a file in its folder, which is what makes this work.

The assertion should pin the resolved `Location` to the exact path in the temp folder, not merely check that something loaded. There are a few edge cases. The copy has the same identity as an already loaded assembly, so the runtime might hand back the existing one, and that needs a look. The loaded file may stay locked when `TempFolder` cleans up. The helper is a process-wide singleton, so calling it again from other tests could matter.